In a bounded carousel, a move reports the wrong starting slot to the pre-select callback, and items slide one after another instead of together. Each item should be told the slot it actually leaves before it moves, and all items should move at once.

Right now the scroll step kills any existing `_scrollSequence` but never builds a new one. It then appends each item's `DOMove` to it, so the tweens queue up and play in turn. Reusing a killed sequence probably does not play at all. The slot passed to `_onPreSelectItem` as "from" comes from `GetFromNodeType(_scrollItems[i]._itemIndex)`. That looks up by the item's data index rather than by its position in `_scrollItems`, so it can report another item's slot. I will create a fresh `DOTween.Sequence()` after the kill and join the moves so they all run within `Duration`. I will also pass `i` to `GetFromNodeType`, which probably reads that item's own node type.

The test sets the node types Second, Main and Hide on three items, resets the total count to 3 and jumps by one index. It then asserts that the "from" values reach the callback in exactly that order. After that it advances frames so the animation runs to the end and is torn down inside `finally`.